The update that adds desk charges (service, minimum consumption, cover, over-money) to `pos_master` totals breaks in some cases. When a total is null, the statement is malformed. Under a culture that writes decimals with a comma, the amount is mis-read or rejected. Saving a sale should add the right amounts to `org_amt` and `real_amt` whatever the totals or the machine's locale.

Right now `total_cover_org_amt` and `total_cover_amt` are `decimal?` values pasted straight into the UPDATE text by string concatenation. Two things go wrong. If either value is null, the concatenation inserts an empty string, so the SQL becomes `org_amt=org_amt+ ,real_amt=...` and fails to parse. For `total_cover_org_amt` that can't happen, because every part is coalesced to 0, but `total_cover_amt` is computed elsewhere and may be null. Also, the decimal is turned into text with the current thread culture. On a machine whose decimal separator is a comma, "12,50" lands in the SQL and either errors or changes the meaning of the statement.

The statement already passes `@sheet_no` as a `SqlParameter`, so I'll pass both amounts the same way, as `SqlDbType.Decimal` parameters, and let ADO.NET send them as typed values. A null total becomes `0m`, so adding it leaves the totals unchanged instead of breaking the statement. I need to check that a `Decimal` parameter with no explicit precision or scale keeps fractional amounts intact. I believe the values are probably inferred, but a test should confirm it. Tests should cover a null `saleDesk` (the update still runs and adds 0), fractional amounts under a comma-decimal culture (the stored totals rise by exactly those amounts), and repeated calls adding each time.